In the budget report windows Rb-27S, Rb-28S and Rb-27ZZ, unit 1's name lives in fktBudzet_Par and can be edited on the second tab. A second edit of that name, made after it has already been saved once in the same window, should also be written to the database, with no message box appearing along the way. Users expect the second save to stick, and today nothing guards against that behaviour being lost.

These three windows, F_Budzet_Rb27s, F_Budzet_Rb28s and F_Budzet_Rb27zz, each let the user edit unit 1's Nazwa1 on tab tP2 through btnEditP_Click and btnSaveP_Click, with the value kept in fktBudzet_Par under JK=1. The only file I am changing is this test file, so the work is a regression test. The risk it covers is that after one save the window's state (edit mode, the bound row, a cached value) does not reset cleanly. A second edit-then-save would then silently keep the old name or raise a dialog. I still need to look at whether each form's save path handles a repeated round.

The test loops over the three forms. Rb-27S and Rb-28S are opened for period "202601" and unit 1, and Rb-27ZZ with empty strings and -1. The test selects tP2, then runs edit, set tbNazwa1, save twice: first "Gmina", then a name unique to the form. After that it reads Nazwa1 back with ReturnSingleValueFromSQL and expects the second name. A unique final value per form stops one form's leftover value from passing another form's check. CommonInfo.CurrentStringContext2 is set to "202601" and restored in a finally block, and each form is closed in its own finally. Message boxes are collected through SyrorixTests.WatchBoxes and must be empty at the end, so a silent error dialog fails the test too.